The economy contract records have been renamed, so the Sankey aggregator has to follow. The report now reads as faucet inflow, sink outflow, net retention, drain rate, penny-exact ledger balance, deviation alert threshold, deviation radar and generated-at time. Ledger entries now use a ledger entry id, an account id and a pool tier, and they record the balance after each entry instead of a tax amount. The 500-hour sandbox must emit records that fit this shape, with a real running balance for each resource, so that downstream consumers see consistent ledger data.

Today the aggregator builds its report with the old argument names: TotalFaucetAmount, TotalSinkAmount, PoolNetDelta, SinkRetentionRatioPct, SinkRatioOk, AlertThresholdPct, RadarItems and CreatedAtUtc. Each simulated ledger record gets a TransactionId, a PlayerId of 10001 and a Tier, plus a TaxAmount equal to Math.Max(0, scaled). The comment on that field calls this the positive output amount. The record types now use the new names and no longer take a tax amount, so these call sites have to change. The report is a straight rename; every computed value (totalFaucet, totalSink, poolDelta, retentionPct, sinkRatioOk, threshold, radarItems) passes through unchanged.

The real change is BalanceAfter. The sandbox books every flow against the single virtual pool account 10001, so the balance after an entry is the running total of the scaled deltas for that resource key. I will keep a per-resource dictionary on the simulation context, next to Seq, using an ordinal string comparer to match how keys are compared elsewhere. For each entry I read the current value (zero if the key is missing), add the scaled delta, store the sum and pass it as BalanceAfter. I could instead recompute the total by scanning ctx.Records each time, but that costs quadratic work over a 500-hour run. Keeping the total on the context is cheap and stays in step with record order. The balance can go negative when sinks run ahead of faucets. I leave that as is, because it reports the simulated net flow and does not enforce a wallet.

The minimum-of-one rule for scaled still applies before the balance update, so the balance matches the recorded deltas exactly. Anything else that reads the old report property names, such as UI, serializers or tests, still needs a look. Tests should check that BalanceAfter equals the cumulative sum of DeltaAmount per resource key in emission order, and that different resources accumulate independently. They should also check that entry ids still start at sim500h_0001 and that the report's inflow, outflow and net retention carry the same computed figures as before.